When RWizard runs an external process and that process writes a lot to standard output or standard error, the run can hang until the timeout. It then reports failure even though the process would have finished. Verbose child processes, such as R package builds, should complete normally, and their output and error text should still be returned.

Right now the code starts the process with both streams redirected and calls WaitForExit(timeOut). It reads StandardOutput and StandardError with ReadToEnd only after the wait, in the success branch. If the child fills a pipe buffer, it blocks on write. It then never exits, and we hit the timeout. This is the classic redirected-pipe deadlock. Reading one stream synchronously before waiting would only half-fix it, because the other pipe can still fill up.

I'll start ReadToEndAsync on both streams right after process.Start(). Both pipes then drain while the process runs. In the success branch I take outputTask.Result and errorTask.Result. The timeout path stays the same. The same pattern is needed in the similar process runner in the TorleNo helper class. A test should run a child that writes well beyond a pipe buffer to both streams and check that it returns true with the full output.